The user-group controller still uses the old role, scope, database-status and audit-log names: salesadmin, engineer, platformadmin, superadmin, scope_ema_admin, RECORD_NOT_FOUND and the UserGroup* log values. The related controllers (group memberships, endpoint-group assignment, AD groups) are moving to one shared set of names. Until this controller matches them, it is out of step. Its authorization may not line up with the real roles, it may fail to map not-found and error results, and its audit entries won't group with the others. It should behave the same way, expressed in the shared names.

Today every action in this controller is gated by BuiltInRoleAuthorizationFilter and ScopeAuthorizationFilter using the old names. The two GET actions accept salesadmin, engineer, platformadmin and superadmin. POST, PUT and DELETE accept only superadmin, salesadmin and platformadmin. All five require scope_ema_admin. Inside the actions, superadmin is the special caller. On POST it must supply a TenantId, and an empty Guid gets a 400 with TENANTID_PARAMETER_INVALID_400. On PUT it skips the tenant ownership check. Results from the data layer are matched against DbReturn.RECORD_NOT_FOUND and DbReturn.ERROR to choose 404 or 500. Audit entries carry LogEventSource.UserGroup, LogEventAction.UserGroupAdded, UserGroupUpdated or UserGroupDeleted, and LogResourceType.UserGroup.

The sibling controllers are moving to GlobalAdministrator, TenantAdministrator, AccountManager and EndpointGroupsCreator, with the TenantManager scope. For status they use DbReturn.Error. Their audit entries use LogEventSource.WebApi and LogResourceType.USER_GROUP. This controller has to follow, or it stays tied to names the rest of the code is dropping. I will map the roles one-for-one so that who may do what stays as close as possible to today. superadmin becomes GlobalAdministrator everywhere, including the tenant checks in POST and PUT. salesadmin and platformadmin become TenantAdministrator and AccountManager. engineer, which today may only read, becomes EndpointGroupsCreator on the two GETs only. That is the same four-role read set the membership controller's GetNames uses. Writes keep three roles, matching the membership controller's addMembers. scope_ema_admin becomes TenantManager throughout.

I could have added aliases or a translation layer and left the old names in place. That would keep two vocabularies alive, and the other controllers are being rewritten directly. A plain rename per attribute and per comparison is easier to review and leaves no second mapping to keep in sync.

The status comparisons need care. The comment in the endpoint-group controller notes that a boxed enum only equals a value of its own enum type. A mismatch would not fail loudly: it would just fall through to the final BadRequest. So I need to confirm the repository now returns DbReturn.Nothing for a missing record and DbReturn.Error for failures. Only then can I replace RECORD_NOT_FOUND with Nothing and ERROR with Error in the GET-by-id, POST, PUT and DELETE branches. For audit entries, the three actions get LogEventSource.WebApi and LogResourceType.USER_GROUP. The actions become NewGroup, EditGroup and RemoveGroup. I will check that those members exist in LogEventAction and that any audit viewer or report keyed on the old action values is updated as well.

Several things stay as they are: routes, response types, the tenant comparison against the stored group in PUT, and the 204 with no body on delete. The PUT block tests the non-GlobalAdministrator condition twice. That is harmless, and I am only renaming it. The comments that still say "superadmin" can stay, or be reworded, without changing behaviour.

Tests should pin down the role matrix per verb. EndpointGroupsCreator can GET but is refused on POST, PUT and DELETE. The three admin roles pass everywhere, and TenantManager is the scope required. A GlobalAdministrator posting an empty TenantId still gets the 400 with TENANTID_PARAMETER_INVALID_400. A repository result of DbReturn.Nothing gives 404 on GET-by-id and DELETE, and DbReturn.Error gives 500. Each successful write writes one audit entry with the expected source, action and USER_GROUP resource type.